The file-sending view hardcodes its chunk buffer size (81920) and its directory-walk depth limit (64) as bare literals. These values can drift from the rest of the transfer code. The view should use the project's shared tuning values so every part of the transfer pipeline agrees.

Right now the send loop allocates `chunkBuf` as a fixed `new byte[81920]`, and `CollectFiles` passes a literal 64 as the max depth to `SafeFileTreeCollector.Collect`. Both numbers presumably mirror settings defined elsewhere: a chunk payload size the receiver expects, and a default depth the collector already uses. If either changes in one place, this view silently keeps the old value. A mismatched chunk size could break reassembly or chunk indexing on the other end. I'll point the buffer at `FileTransferTuning.ChunkPayloadBytes` and the depth at `SafeFileTreeCollector.DefaultMaxDepth`. I won't introduce a view-local constant, because that would just move the duplication.

The comment above the buffer describes 80 KB chunks and works through a 200000-byte example that ends with `chunkIndex` at 3. That only holds while `ChunkPayloadBytes` stays 81920, so I still need to check its value and probably reword the comment in terms of the shared value. A test should confirm that a file just over one chunk yields the expected number of chunks given `ChunkPayloadBytes`. A second test should confirm that directory collection stops at `DefaultMaxDepth`.